The public enum in MantisLib that reports whether a call succeeded is spelled ResutTypes, not ResultTypes. It is part of the library's public surface: consumers read it through the ResultType property of the result object that every service call and callback returns. The typo shows up in IntelliSense and in every caller that checks for Ok or Exception, and it looks careless in a public API. Please fix the spelling so callers can write ResultTypes.Ok and ResultTypes.Exception. Keep the members, their values and the outcome behaviour exactly as they are today.

The service wrapper in this file sets the outcome of each call on a result object. In the async completion handlers, when e.Error is null it sets ResultType to ResutTypes.Ok and copies e.Result and e.UserState. When e.Error is set, it marks ResutTypes.Exception and stores the error message and the exception. The synchronous paths, such as the version call, the issue add and the attachment add, follow the same pattern inside try/catch, and their catch blocks also call ThrowException. The issue-add path also reads the enum to decide control flow. It fires the callback early when there are no attachments or when the result is not Ok. Once the pending attachment count drops to zero, it appends the joined attachment ids only if the result is still Ok.

The need is purely about naming. The enum is declared as ResutTypes with members Ok = 1 and Exception = 2. The result class exposes it through a private field and the public ResultType property. Because the type is public, the misspelling leaks to every consumer.

I am going to rename the type itself rather than add a correctly spelled alias. An alias would mean two enums that callers would have to convert between, or an obsolete shim that keeps the typo alive. The property is already named ResultType, so only the type name is wrong. The member names and numeric values stay as they are, so anything that stored or compared the integer values keeps working. The rename is source-breaking for external callers that name ResutTypes, but they need only a mechanical find-and-replace. It does not change the binary layout of the enum's values.

Beyond the enum declaration and the result class's field and property, every reference in this wrapper has to change. That covers the Ok and Exception assignments in each async handler and sync method, and the two comparisons in the attachment flow. Both comparisons keep their meaning: the early-callback check stays a not-equal test against Ok, and the id-append check stays an equality test against Ok. Other files in the project probably use the enum too, such as UI code that inspects ResultType or any tests. Those need a search for ResutTypes so that nothing fails to compile. Generated web-service proxy code should not be affected, since it does not know about this enum, but I will confirm that.

There are few edge cases, because behaviour does not change. The one I care about is the attachment aggregation. A failed attachment upload sets Exception, and the final callback must then skip appending ids. That logic depends only on comparing against Ok, which the rename keeps. I also want to be sure that no catch block lost its assignment while the names were being changed.

A test should check that a successful call yields ResultType equal to ResultTypes.Ok. It should check that a faulted call yields ResultTypes.Exception with Result holding the exception message and Exception set. It should also pin the numeric values 1 and 2 so that a later reorder cannot silently change them. For the issue-with-attachments path, the test should check that ids are appended only when every step succeeded. A build with no remaining references to the old name is the main guard that the rename is complete.